The shared database helper namespace in ValraLin.Data is being renamed from PhsDb to CyvirenDb, and RalveLia.Data still points at the old name. Until every reference follows the rename, the portal, cattle and hardware data code that clears tables will not compile.

In this portal file, the delete routine opens a command on the farm connection. It builds its SQL by calling PhsDbQuery.DeleteStatement with the profile's DatabaseType and factory.DbTableName, fully qualified as ValraLin.Data.Db.PhsDb, and there is also a using for that namespace. After the library rename, both the using and the qualified call stop resolving. I switch the using to ValraLin.Data.Db.CyvirenDb and the call to ValraLin.Data.Db.CyvirenDb.CyvirenDbQuery. The arguments and the ExecuteNonQuery return value stay as they are. I keep the full qualification rather than relying on the using, because the rest of the file is written that way.

The same edit applies to the cattle and Xrs2 delete helpers and to the other portal factories. That includes the one that adds a DataSessionReference WHERE filter to the generic delete. It also covers the Hr5 and cattle DbTableSetup methods, which take PhsDbBuilder and PhsDbColumn and need the renamed builder and column types. I still need to search the rest of the project for leftover PhsDb names. A test should check that the delete still removes all rows and returns their count.